Identifier issue and expiry dates lose their offset when persisted. A date of 10:00 at +02:00 is stored as 10:00, not 08:00, and it reads back with whatever offset the conversion picks. These dates should be stored as true UTC instants and read back as the same instant.

The act and entity identifier mappers write IssueDate and ExpiryDate using DateTimeOffset.DateTime. That keeps the clock time and throws away the offset. On read, the DateTime goes through the implicit conversion to DateTimeOffset, which gives Local or Unspecified values the machine's offset. So the stored value depends on the caller's offset, and the value read back depends on the server's. I'll write UtcDateTime instead. On read I'll mark the stored value with DateTime.SpecifyKind(..., DateTimeKind.Utc), so the conversion yields offset +00:00 and not the local one. Storing the offset in its own column would keep more information, but the rows only hold a DateTime. Rows already written with the old behaviour probably hold local clock times, which may need a look.

The mapping tests compare the row against identifier.IssueDate.Value.DateTime. They must compare against UtcDateTime, so an input with a non-zero offset proves the conversion happens. While editing the act mapper, I'll also fix the ArgumentException calls. They pass the message and the parameter name in swapped positions, and the message reports o.GetType() rather than the expected type.